The same mailbox can end up monitored twice when two accounts give the address in different letter case. Address checks should ignore case. Separately, empty subscription groups are dropped from the collection without being released, which probably leaks their resources over time.

When an added user account is turned into a monitor, the duplicate check compares `SmtpAddress` with `==`. That comparison is ordinal and case-sensitive, so "User@x" and "user@x" count as different mailboxes and a second monitor is created for the same address. Email addresses are conventionally compared without case here, and the suspended-address lookup elsewhere is moving to an ordinal case-insensitive comparison. I'm matching that by using `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Null addresses still compare the same way as before. A test should add two accounts whose addresses differ only in case and assert that only one monitor exists and the skip message is logged.

The failure path removes a group once `source.IsEmpty` is true, but it only calls `TryRemove` and never disposes the group. I'll dispose it before logging and removal so nothing keeps using a live group. Other removal paths for subscription groups probably need the same check. A test should assert that the group is disposed when it becomes empty.